The PostgreSQL date/time mask patch used by the data editor's time editor cannot be reached through readable members today. Its flags and its fractional-digit count are set and read through opaque method pairs with meaningless names. The type should expose clear, named properties for these settings so that editors and tests can configure it directly. Current behavior must stay the same.

In this time editor, the mask patch is typed as zm6g. Its `DecimalSymbols` property reads the value through `am6c()` and writes it through `Gm6q(value)`. `CreateMaskPatcher` switches off date, microseconds and time zone and switches on time through `Fm6Q`, `mm6X`, `Tm65` and `Xm6S`. It is unclear what any of these names means, which makes the getter/setter pairs hard to check and impossible to use from a test. I want the patch type to be `PgSqlDateTimeMaskPatch`, with real properties `ShowDate`, `ShowMicroseconds`, `ShowTime`, `ShowTimeZone`, `DecimalSymbols` and `YearDigits`. Each getter/setter pair then collapses into one property, so I am not adding wrappers around the old methods.

The editor logic stays as it is: the early return when the value is unchanged, and the call to `ApplyFormatOptions` with a possibly null "DataEditor" option group. The sibling date/time editor uses the same patch, so it has to move to the properties as well, including `YearDigits`. A test should pin down what `Apply` produces under the invariant culture for the "G", "T" and "s" formats and for a custom "####" fraction. It should cover six year digits, three decimals, the time zone both on and off, and the era shown both bracketed and unbracketed.